A wild giraffe placed near the player just stands still instead of walking toward him. It behaves as if it were still in the hall, so it never hunts the player and the encounter poses no threat. Giraffes in the open should approach the player.

In the enemy class, `isInHall` starts out `true`. That is probably what keeps a freshly spawned `WildGiraffe` from walking toward the player. I'll make `false` the default, so a giraffe spawned in the world starts walking at once. Anything that really needs the hall behaviour should then turn it on explicitly. I still need to check where `isInHall` is set elsewhere, so that hall scenes keep their giraffes in place.

One side effect is that a dying giraffe now keeps walking while it bounces. The existing death test waits for it to leave the scene after "wait 200", and that wait probably needs to be longer. I'll raise it to 400 and note why. I'll also add a test with a player at (300, 300) and a giraffe at (340, 300). After 60 frames the giraffe's X should be below 335, which shows it has moved toward the player.